When the conversation list is filtered, conversations I selected earlier that are now hidden by the filter drop out of the selected recipients. Every conversation I have selected, visible or not, should still count as a recipient, so nobody I picked is silently left out.

Right now `Recipients` builds its list from `this.adapter.CurrentItems`, cast to `Conversation`, keeps the ones with `IsSelected`, and maps each to a `Recipient`. Selection state lives on the `Conversation` item itself: the click handler flips `item.IsSelected` on whatever `adapter.GetItem(position)` returns. So the flag survives filtering, but `CurrentItems` is probably only the subset the adapter is showing. Anything selected and then hidden by a filter is dropped from `Recipients`.

I will read from the fragment's full backing list, `this.data`, which already holds the same `Conversation` objects the adapter hands out. That keeps one source of truth and needs no separate record of selections. I still need to confirm that `this.data` stays the full, unfiltered list and is typed as `Conversation`, so the cast can go. I will also update the comment in the click handler so it no longer says `CurrentItems`. A test should select a conversation, apply a filter that hides it, and check that `Recipients` still includes it. It should also check that deselected items stay out.